When two mountain hexes sit next to each other, the shared side of a mountain's mesh is not raised along its length towards the neighbouring mountain. Only a spot on that side rises, so the ridge between adjacent mountains looks broken. The whole interior of that side should rise, while its two end corners, which are shared with plains, stay at ground level.

In the mountain mesh builder there is a loop that walks the vertices along a side facing another mountain. For each step it reads vertices[c4], sets its y to perc plus a random offset from _randomMountain, and writes it back. But c4 never advances inside that loop, so every pass overwrites the same vertex. The side ends up with one raised point instead of a raised edge. The fix is to increment c4 after each write, so the loop moves along the row. I would rather do that than rework the stride through c3 and c1, which step between rows and seem fine. The random draw already happens once per pass, so the number of draws from _randomMountain stays the same and the rest of the terrain should probably come out unchanged.

To check it, I'd build a small island in which the mountain at 2;2 has a mountain at 1;3 as its sixth neighbour. Then I'd take the merged "AllMountain" mesh, 2 × 61 vertices, and look at the first mountain's first row of five vertices. The two ends must stay at y = 0 and the middle three must be nonzero. The test should pin down both facts, so that raising too little or raising the corners is caught.